The recursive helper in the CloudDriveUI `Main` class that finds a DLL by name under the install location has a misleading name. It suggests it only resolves one particular "balancer" assembly, but it searches generically for any assembly. There is also a misspelled exception variable ("Creditial") in the connection code. Please clean up both names so the code reads accurately, with no change in behavior.

The assembly-resolve path splits the requested name into tokens, takes `tokens[0]` as the assembly name, and passes it with `InstallLocation` to a private static helper. That helper lists DLLs in the folder before any subfolder, matches names ignoring case, then recurses into each subdirectory and returns the first non-null result, or null. Nothing in it is tied to a balancer component. The name `ResolveBalancerAssembly` probably predates its general use, and it misleads anyone reading the resolve handler. `FindAssemblyInFolder` describes what it does: a folder-rooted search. The existing doc comment already describes that search, so it stays as it is.

The helper is private static, so I only need to update the call from the resolve handler and the recursive call inside the subdirectory loop. I should still search the project to confirm nothing else refers to the old name, for example via reflection or a string. The `invalidCreditialException` catch variable gets corrected to `invalidCredentialException`. I need to check whether that catch block uses the variable further down and rename those uses too, or the build will fail. Both changes are pure renames, so no new tests are needed. An existing resolution test, if there is one, should still find the same DLL in the root folder and in nested folders, and still return null when there is no match.